The asset-loading entry point compares its `enter` argument against bare numbers, 1 to keep the current content and 4 to keep the web back flag. Callers pass matching literals too, such as a local `gpsset = 4` in the web message handler. Nobody can tell what these numbers mean, and a wrong value would silently break content clearing or web-back behaviour. Callers and this method should refer to the entry kinds by name.

Today the loader calls `ClearAssetAndReset()` unless `enter` is 1, and it resets `mStaticVar.IsWebBack` to false unless `enter` is 4. The only hint of meaning is the comments. In the web control the value 4 arrives through a variable called `gpsset`, which suggests GPS even though the path really means "web entry". I'll compare against `(int)TargetEntry.Enter_Add` and `(int)TargetEntry.Enter_Web` and rewrite the comments in terms of entry kinds. Those enum members need to hold exactly 1 and 4, or behaviour changes.

I'm keeping the `int` parameter and casting at the comparison, because changing the signature would touch every caller at once. The web control's three `LoadAsset` calls (hash, dex, name) should pass `(int)TargetEntry.Enter_Web` directly, and the `gpsset` local goes away. Other callers that pass raw literals still need a look. A test should pin down that entry 1 keeps the current content, entry 4 keeps `IsWebBack`, and any other entry clears content and resets the flag.